When obtaining a licence fails, the cause we hand back carries the in-progress code instead of the failure code. Callers that read the cause's code cannot tell a failure from "still working". The failure cause should report its own code, as the other entries do.

The static table in the Causes namespace maps each LicenseObtainResultCode to a prebuilt Cause. The Success and InProgress entries set Code to their own enum value. The Failed entry has the right failure flag, Warning_Caption_Text severity and Licenser_ObtainLicenseFailed_Text message, but its Code is cast from LicenseObtainResultCode.InProgress. This looks like a copy-paste slip from the line above. Any consumer that branches on Code, rather than on the failure flag, probably treats a failed attempt as one still running. The fix is to cast from LicenseObtainResultCode.Failed.

I could build each Cause from its key so this mismatch can't recur. But the neighbouring entries are written literally, and a one-value correction keeps the table consistent and easy to read. I still need to look at callers that compare Code against InProgress, in case one of them accidentally relied on the wrong value. A test should walk the table and assert that every entry's Code equals its key cast to int. It should also check that Failed has the failure flag set and Success does not.